The depth-picking test, which checks that clicking the middle of the view selects the nearer of two overlapping spheres, only works if the view is centred at the origin, has unit size and looks straight along -z. It should pass whatever the view's current centre, scale and orientation are.

Right now the test's Seleccionar handler draws entity 1 at (0,0,-2) and entity 0 at (0,0,2), each of radius 0.3. Then it clicks the centre of the "dibujo" control and expects Seleccionado to be 0, and clicks near the corner. Those fixed coordinates assume the viewer's framing. If e.centro or e.size are something else, the spheres can fall off screen, shrink to a point, or leave the depth range. That could happen, probably, now that the main window builds a Geo module for Geometry instead of a plain Mec. The test would then fail for reasons unrelated to picking.

I want to place both spheres at e.centro plus an offset along z, with the offset and the radius scaled by e.size. That keeps "entity 1 lies behind entity 0, deeper than half the depth range" true at any scale. I'd rather not force centro and size to fixed values, because that would test a view nobody uses. The comment says the scene is seen along -z, so I also reset e.cx and e.cy to 0 before clicking. I'm taking these to be the view's rotation, but what they control still needs a look. The test should still show that the centre click picks entity 0, the front sphere, and that the corner click behaves as it did before.